The string-lookup helpers are hard to follow. Different files go through differently named helpers with unclear names (iOO.gYP, TuW.e4bM, J00.Osp) to fetch argument names and check keys. We want every call site to use one clearly named lookup, so the code reads consistently and is easier to maintain.

In this drag-and-drop handler, the constructor rejects a null editor with an ArgumentNullException whose parameter name comes from iOO.gYP(27590). IsFromOtherDocument reads a data-store entry keyed by iOO.gYP(32556) and compares it with the document's UniqueId. Other files do the same through TuW.e4bM and J00.Osp. A drag-drop controller elsewhere even uses the same ids, 27590 and 32556, through J00.Osp. Three cryptic names for what looks like one kind of lookup make the code hard to read. So I am routing every call through a single, clearly named EncodedStrings.Get and keeping each numeric id exactly as it is.

The call sites are the only thing that changes. The ids, the null checks, and the null-means-other-document comparison all stay as they are. I am not going to read or rewrite the encoded table. The other files that use the old helpers change in the same way. I still need to check that EncodedStrings.Get gives the same results as the old helpers for every id, including TuW's 29668 and 219420. A test should pin down that the thrown exception's parameter name is unchanged, and that a drop from the same document is still recognised.